The SQL Server backend only connects with a user ID and password written into its connection string, so any install whose SQL Express administrator login differs cannot create, open, drop or copy databases. Each install's administrator should be able to set the login name and password in the registry items sqlserver.user, which defaults to sa, and sqlserver.password. Separately, a scalar query that returns no rows currently fails instead of returning nothing. It should yield null so callers can tell "no result" apart from an error.

Right now every place that needs a master connection, whether in the create-or-open path, DropDatabase or CopyDatabase, builds it with string.Format(connStrSkeleton, "master"). The skeleton carries the SQLEXPRESS server, the catalog slot, Trusted_Connection=false and a fixed User ID and Password. That means the credentials can only be changed by rebuilding. I want the skeleton to keep only server, catalog and the trusted flag, and one small static helper, ConnStr(catalog), to supply the login. It reads the user with Program.globalState.GetRegValue("sqlserver.user", "sa") and the password with Program.globalState["sqlserver.password"], and passes both through Convert.ToString so that a missing value becomes an empty string rather than null.

I considered formatting the credentials into the skeleton with extra placeholders. I prefer SqlConnectionStringBuilder instead. It sets UserID and Password as properties, so a password containing ';', '=' or quotes cannot break the string or add keywords. The comment above the helper notes which registry items it uses. I still need to check that GetRegValue with a default and the indexer on globalState behave as I expect when a key is absent. I also need to check for any other uses of connStrSkeleton in the file, which would need the helper as well.

The scalar method currently calls reader.Read() and then indexes reader[0] unconditionally, and that throws on an empty result set. I'll make it return reader[0] only when Read() succeeds and null otherwise. The reader still gets closed on both paths. Callers that cast the result may need a look for null handling. For tests, I'd check that ConnStr produces the registry user, falling back to sa, along with the stored password and the requested catalog, including a password with special characters. I'd also check that a query returning no rows yields null.